When the gacha draws a character, the character tube in the main room's carousel keeps looking locked (showing "?") even though the character is now unlocked. It should instead show the new state, or the new level for a character already owned, so players see what they just won.

After a spin, UIGacha records the result (adds cards, sets the selected skin index) and then sets GameController.GachaCharIndex to the drawn charId. Nothing tells the main room's UICharTube instances that the character's state changed. They probably only draw themselves at setup, so the tube stays in its locked look with "?" in m_cooldownText until something rebuilds the carousel. My plan is for UIGacha, right after the result is applied, to get the main room from RoomLoader and refresh each UICharTube whose GetCharID matches charId, searching inactive children too, because the carousel may be hidden behind the gacha screen. The main room can be null, so that needs a guard.

Refreshing only the matching tubes is cheaper and narrower than rebuilding the whole CharsScroll. The test goes through the real path: boot into the main room, tap BtnGacha and BtnGachaSpin, read GachaCharIndex, assert that CharacterManager reports the character as unlocked, and assert that the tube's m_cooldownText is no longer "?".